Some front-end calls use named arguments whose names don't say what they mean, like bar_heading_mode_sustainer_0 and title_bar on the top bar's starting-mode call, and force_display on the trial info display. These parameters are getting clearer names, and every caller must keep compiling and behave exactly as before.

This flow passes named arguments in two places. At the end of every TITLE pass it calls GameTrial.MaybeDisplayTrialInfo with force_display: true. When opening the news feed it calls ModeTopBar.Instance.SetStartingMode with bar_heading_mode_sustainer_0: "NEWS FEED" and title_bar: string.Empty. Those names are unclear, and the parameters are being renamed in their declaring files. The new names are display_races_remaining, root_heading and first_screen_heading. Named arguments bind by name, so these call sites stop compiling unless they change too.

I keep the named-argument style rather than switching to positional arguments. The names document what "NEWS FEED" and the empty string mean, and positional arguments would silently bind to the wrong parameter if the order ever changes. The values stay the same, so behaviour should not change. A build is the main check. I still need to search the project for other callers that use the old names. A quick manual pass should confirm the news feed heading and the end-of-TITLE trial display still appear.